The receipts-material-barcode manager still writes its audit rows with the older audit table and action identifiers, while the rest of the business layer is moving to one shared set. Its insert and delete audits should record the same table and action values as the other managers. Its "FIELD" sort should also order by the generated remarks rather than the raw remarks.

The insert-audit and delete-audit helpers in this manager build a BusinessEntities.Audit. For mTableId they use Enums.AuditFiles.TBLRECEIPTSMATERIALBARCODE, and for mActionId they use Enums.ActionType.INSERT or DELETE. The other managers are being moved to enumAuditableTable and enumAuditAction. Leaving this one on the old identifiers would keep two sources for table and action ids, and audit queries by table could then disagree. I'll switch to enumAuditableTable.ReceiptsMaterialBarcode and enumAuditAction.Insert and Delete. I'll keep the existing Int16 and byte casts and the existing object-initializer style, and leave mUserId and mRowId as they are. Some sibling files qualify these names as Audit.enumAuditableTable. I still need to check that the unqualified names resolve here.

The comparer's "FIELD" case currently compares mRemarks, ignoring case. I'll compare mGeneratedRemarks with the same OrdinalIgnoreCase comparison, since that is probably the remarks text users see. A test should check that the audit rows record ReceiptsMaterialBarcode with Insert and Delete. It should also check that sorting by "FIELD" orders by generated remarks without regard to case.